The DocCtaLan code that sets and reads the "automatic movement" flag on a document type still uses a debug flags enum instead of the flag definition kept with the TBLTpDocPoc table. Other code also needs to read columns from "SELECT CC.*" rows of TBL_CtaLan by position, and it has no clear named way to ask for the lançamento ID and the document number. Both should line up with the table's own definitions.

Right now DocCtaLan reads the Flags value of TBLTpDocPoc with ExecuteScalar and writes it back with an UPDATE. Between those steps it sets or tests the automatic-movement bit through Dbg.TpDocPocFlags.MvtAuto. That bit position belongs to the TBLTpDocPoc table, and the table now defines it as TBLTpDocPoc.DFlags.MovAutomatica. The TpDocPoc wrapper also gets IsMovAutomatica, which goes through the record's MovAutomatica(). So the set path and the get path here should both use the table's enum. Then the UPDATE writes the same bit that record-level code reads. I change only the enum in the two MUtil.SetBit and MUtil.GetBit calls and leave the SQL as it is. I'll probably search for other uses of Dbg.TpDocPocFlags that should move the same way.

I'm also adding a small ICol enum on DocCtaLan. AI_DocCtLan and NrDoc map straight to TBLCtaLan.ECol.AI_Lct and TBLCtaLan.ECol.NrDoc, so callers that index a "SELECT CC.*" row keep using the table's column order and no offsets are copied by hand. A test should mark a type as automatic through DocCtaLan and then confirm that IsMovAutomatica on the loaded TpDocPoc record reports true. It should also confirm that the other flag bits stay unchanged.